The code that manages child photos in this screen uses misleading variable names. The list returned by GetAllChildImages is called "fileExtensions", and each loop item is called "ext", yet they are full image file paths. ConvertImageToBase64 takes a parameter named "url" that is really a local file path, and its stream variable is capitalised like a type. Anyone reading the photo replace, delete or first-time upload logic can easily misread what is being passed around. The names should say what the values actually are, with no change in behaviour.

GetAllChildImages builds a list of every jpg, jpeg and png file in the top level of FileSystem.Current.AppDataDirectory and returns it as an array. That list is called fileExtensions, which collides with the allowedFileExtensions array and the fileExtension loop variable in the same method, where those really are extensions. The three callers copy the confusion. The block that removes an earlier photo before saving a new one, DeleteChildImage, and sendImagesFirstTime all loop with "var ext in fileExtensions". Then they run the bracket regex on ext, pass ext to File.Delete, or pass it to ConvertImageToBase64. A reader sees an extension being deleted or base64-encoded, which makes no sense until they go and read GetAllChildImages.

The fix is a naming change. The collection becomes childImages, because these are the child photo files. Each item becomes imagePath, because it is a full path from Directory.GetFiles. In ConvertImageToBase64 the parameter url becomes imagePath as well. The value goes straight into File.OpenRead, so it is a file path and not a URL, and calling it a URL suggests a network fetch that never happens. The local FileStream variable shares its name with its type. It compiles, but it reads badly, so it becomes fileStream. I keep the allowedFileExtensions and fileExtension names in GetAllChildImages, since they correctly describe extensions, and now they no longer clash with the result list.

I could also pull the repeated id-matching loop into a shared helper, since the delete-before-save block and DeleteChildImage are almost identical. That goes beyond the request, though, and it makes the change harder to check as purely cosmetic. I leave the structure, the regex, the search option and the JavaScript string building in sendImagesFirstTime exactly as they are. ConvertImageToBase64 is public and its parameter name changes. If any caller passes the argument by name as "url", it would stop compiling, so I still need to search the project for named-argument calls. Positional calls are unaffected. GetAllChildImages keeps its name and signature.

Behaviour must stay the same in every case, including the odd ones. A file with no brackets gives an empty id; sendImagesFirstTime skips it, and the delete paths compare that empty string to childId as before. The regex still takes the first bracketed text in the full path, so a bracket in the directory part would still be matched first. That is unchanged, because only names move. Each rename has to be applied consistently inside its own scope. The foreach variable, the Regex.Match argument, and the File.Delete or ConvertImageToBase64 argument must all refer to imagePath, so no stale reference to ext is left behind.

No new test is really needed for a rename. If coverage exists or gets added, it should confirm that the earlier photo for a given id is deleted before a new one is saved. It should confirm that DeleteChildImage removes only files whose first bracketed id equals the child id. It should also confirm that sendImagesFirstTime still emits one object per file with a non-empty id, carrying the same base64 data as before. A clean build is the main check.